The command console can set an input field's text with "type NAME TEXT", but it cannot submit that field. Scripted runs therefore never reach the code that reacts when a field is submitted. A console command is wanted that submits a named input, and the help text should list it.

Today "type" looks up the target with Target(arg, out rest), fetches the UIInput, calls Missing(arg) if there is none, and otherwise assigns rest to input.text. Setting text is not the same as submitting it. The submit step probably fires the field's submit callbacks, and nothing in Run ever triggers it. I could make "type" also submit, but that would change what existing scripts do and would stop them from filling a field without committing it. So I am adding a separate "submit NAME" case.

The new case resolves the target the same way. It returns Missing(arg) when the object is absent or has no UIInput, and otherwise calls UIInput.Submit(). It ignores any trailing text. The Help string gains "submit NAME" right after "type". A test should check three things: "type" followed by "submit" runs the field's submit handling with the typed text, "submit" on an unknown name makes Run return false, and "submit" on an object without a UIInput does the same.